Calling CargarBuscadorGrilla_Dig on a Funcion that has already served another grid damages the earlier result. For example, the grouped MONEDA table from CargarBuscadorGrilla loses its rows once the VENTAS/TIPOCOMPROBANTE search runs on the same object. Screens that keep one grid's table while loading another then show empty or wrong data. Each call should return a table that belongs to it alone. Earlier tables should keep their rows and columns, and the _Dig table should hold only its own columns, such as NUMCODIGO and CAMPO5.

CargarBuscadorGrilla_Dig works on the class-level field dt. It starts by calling dt.Rows.Clear() and then fills that same object. The field is shared across the Funcion instance, and CargarBuscadorGrilla probably hands that same field back as its result. So the DataTable a caller holds from an earlier call is the one _Dig clears and refills. The caller's grupos table has its rows wiped, and whatever columns the previous query left behind probably stay on the object and mix with the _Dig columns. Clearing rows resets the content but never the identity of the table, and identity is the real problem.

The fix I want is for _Dig to build a fresh DataTable("dtResultado") into dt before it touches it. There are other options. One is to return dt.Copy() at the end. Another is to stop using the field and work on a local variable. Copying adds a second allocation and leaves the shared object still being mutated for anyone else holding it. Switching to a local means touching every other member that may read dt after the call, and I would need to check those first. A new instance at the top keeps the method's shape, leaves the field usable for whatever else reads it, and breaks the link with earlier results. The existing Rows.Clear() becomes redundant but harmless, so I leave it. The other buscador methods that share dt still need a look, to see whether they already reset it or share the same flaw.

On edge cases, a fresh table also drops any stale columns from the previous query. The _Dig result should then carry only what its own SELECT produces. The name "dtResultado" is what I expect callers to see, although I should confirm nothing depends on a different table name.

The test in BusquedaTests should pin the order that exposes the bug. It fetches grupos, runs the _Dig search on the same f, and only afterwards asserts that grupos still has "Zloty" in DESCRIPCION. For dig it should check its own values: "001-0001" in NUMCODIGO and "FC" in CAMPO5. The inserts for TIPOCOMPROBANTE and VENTAS move up with it so the data exists before that call.